When an element's data turns out to be invalid partway through a Revit transaction (a beam whose end points coincide, a plate with no proper contour), the half-done edits still get committed to the model. The transaction should be undone instead, so the model stays clean and the caller learns that it failed.

Right now StartAndCommit takes an Action, starts the transaction, runs the action, and commits no matter what. The action has no way to say "this didn't work". Its only other way out is throwing, and then the using block disposes the transaction without a commit. The ObjectData classes are gaining IsDataValid checks, which give callers a clean failure, not an exception. So I'll have the action return a bool, taking a Func<bool> in place of an Action. On true the transaction commits, and on false it calls RollBack. StartAndCommit then returns that same bool so the caller can report it.

I could make the action throw and catch it here, but using exceptions to steer ordinary validation failures is clumsy. It would also hide real errors. Changing the signature breaks every existing caller, and each lambda now needs to return true or false. I'll go through them all. A test should show that false leaves the document unchanged and returns false, and that true commits the changes.